The background-image check on slides does not find the right slide. The relationship id read from a slide's background is compared against an identifier that probably no longer holds it, so the match misses and the picture count is wrong. The lookup should resolve slides by their actual relationship id.

For each slide, the loop loads its XML from PresentationPath and reads the r:embed value of the background blip into _RID. It then calls l_Slide.Find to get the Slide whose rID equals _RID, loads that slide's file and counts its p:pic nodes. The surrounding rework seems to have moved slide data into the nested slide object. That object already carries fileName, which the loop uses, and it has a RelationshipId. rID is probably stale or no longer filled the same way, so Find misses. I will compare against p.slide.RelationshipId, so the lookup uses the same source that GetSlides and the file collection fill in. I will not keep a second copy of the id on Slide.

If nothing matches, Find returns null and _s.slide throws. That needs a look, but this change only fixes the key. A test should load a deck whose slide background embeds a relationship id that belongs to a known slide. It should check that the right slide file is opened and that its p:pic count is appended to _str.